When rInsertDataTableAsync hits a lock partway through a DataTable and retries, rows that went in before the failure are inserted again. The table ends up with duplicates. A retried insert should leave each row in the table exactly once, whether the lock comes before the first row or midway through.

Right now rInsertDataTableAsync opens a connection and sends one SqlCommand per DataRow with no enclosing transaction, so each row commits on its own. The doc comment says each retry starts again from the first row. If the second row's insert fails because another connection holds a lock, row 1 is already committed, and the retry writes it a second time. I could make the retry resume from the failed row, but tracking progress across attempts is fiddly and still breaks if a failure lands between a commit and the counter update. Wrapping the loop in one transaction is simpler. I begin it after OpenAsync, pass it to each SqlCommand, and call CommitAsync after the loop. A failed attempt then rolls back and leaves nothing behind, so starting over from the first row is correct. I'll update the comments to say so.

For the test I need a lock that appears midway. StandIn needs a hook that sees each request's log line before it runs. LockForAWhile also needs a read-lock mode, because a read lock stops others committing. I trigger it when the line for row 2 shows up, await the release, and assert that Ledger holds exactly 1,2,3.